Two problems show up when the ball hits a wrong-coloured gate in the square, triangle, hexagon and diamond modes. First, losing a shield is recorded in the saved statistics as a green colour hit, which inflates the green and total colour-hit counts. Those numbers should reflect only real green gates. Second, after game over the player can still tap to switch tracks from inside to outside, and the ball, though hidden, can keep colliding with gates. Once the game is over, both tap directions should be ignored and the ball should stop interacting with anything, so the end state stays clean.

When a wrong-colour gate is hit and the player still has a shield, each shield branch turns off a bolt, disables the ball's CircleCollider2D and starts green(0.5f) so the collider comes back after the delay. green() does more than that: it increments colourshitnew and greenhit before waiting. Every shield loss is therefore saved as a green hit. The comments in the hexagon and diamond scripts already say so. The only reason these branches call green() is its collider re-enable. I will switch all three shield branches in each script to yellow(0.5f), and update the comments that say green() turns the collider back on so they name yellow() instead. I still need to check whether yellow() also bumps any of its own counters. If it does, shield losses would simply move to a different statistic. I will also update green()'s doc comment to say that only a green gate calls it.

In the game-over branch the trail and sprite are disabled but the collider stays on. The invisible ball can still trigger gates during the end sequence and run the hit logic again. Disabling the CircleCollider2D there, before GameOver(), stops that. For taps, the outside-to-inside branch already checks !gameover, but the inside-to-outside branch does not. I will add gameover == false to that branch so both directions match. Gating this in the input handler is simpler than trying to undo a jump after it has happened.

The same edits go into each mode script so they behave the same way. A test should check three things. First, a shielded wrong-colour hit leaves greenhit and colourshitnew unchanged, and the collider is re-enabled after 0.5 seconds. Second, a tap while inside after game over does not move the ball. Third, the ball's collider is disabled once GameOver() runs.